The work order consultation list can be fetched a page at a time, but a paged fetch does not report how many rows match the filter in total. Paged screens need that total to build their pager. Paged queries should return the full matching count, and unpaged queries should report how many rows came back.

The fetch routine of the ConsultaOrdemServicoViewListInfo list fills the rows from the criteria, but it never sets _totalRowCount. As a result, TotalRowCount is meaningless whenever the list is loaded through the Get overload that takes a start and end row. I want to set it after loading. When criteria.RowEnd is positive, the result is a page, so the count has to come from the database. I call GetCount(criteria.Filter), but only when criteria.RetrieveTotalRowCount asks for it, which spares callers who don't need the extra query. When RowEnd is not positive, the list holds every match, so this.Count is the correct total and no second query is needed.

In the test I reuse the filter that already returns exactly two orders, vencida and vence. I request rows 1 to 1 ordered by NumeroSequencialOs DESC. The test should pin down two things: the page contains one item, and TotalRowCount is 2. That shows the page is cut while the total still reflects the whole filter. I still need to confirm that this overload sets RetrieveTotalRowCount.